The trimmed curve wrapper in the Osdm managed layer has no geometric queries. Callers can't ask it for the closest point to a given location, can't check whether a point lies on it, and can't evaluate it at a parameter to get the position and tangent. They have to reach for the underlying curve or drop into the native API. That makes trimmed curves awkward to use in measurement and picking code. They should offer these queries directly, with the same calling style as the rest of the wrapper, and failures should be reported the same way.

Right now the trimmed curve class only has its existing members. It exposes no closest-point, on-curve or evaluation query. The native layer already has these operations: CAPI_CurveClosestPoint returns the parameter, the nearest point and an on-curve flag, and CAPI_CurveEvaluate takes a derivative order. So the gap is only in the managed surface. I'm adding the same kind of queries to the plain curve and surface wrappers and to the trimmed surface, so the trimmed curve should match them.

InqClosestPointOn and IsPointOn both call CAPI_CurveClosestPoint on getPartner(). The first returns the point and the second returns the `on` flag, and both hand the parameter back through `out double u`. I could have folded them into one method with several outputs, but two small virtual methods match the sibling classes and read better from script clients. The bool return is marshalled as U1, like the other wrappers. Every native failure goes through Module1.aeq with a message naming TrimmedCurve and the method, and each method ends with GC.KeepAlive(this) so the object can't be collected while the native call is running.

Evaluate calls CAPI_CurveEvaluate twice, with derivative order 0 and then 1, and joins the results into one six-element array: the point followed by the first derivative. It only calls for the tangent if the point call succeeded, and it only builds the combined array if both succeed. If either call fails, it falls through to aeq. The trimmed surface version uses the same pattern but lets the caller choose the derivative orders. Tests should check three things: that the closest point on a known segment comes back with the expected parameter, that IsPointOn is true for a point on the curve and false for one off it, and that Evaluate returns six values whose last three match the analytic tangent.